In NetworkMonitor, the check for the user declining the elevation prompt compares against a bare 1223, and the helper pid check carries a redundant cast. Both make the launch-and-verify path harder to read. I want this tidied with no change in behaviour.

When launching the elevated helper, NetworkMonitor catches Win32Exception and filters on NativeErrorCode == 1223, which is the Win32 code for a cancelled operation. That is what a declined elevation prompt produces, and it maps to NetworkState.Denied. The literal means nothing to a reader without a comment. PipeNative already wraps the Win32 pipe calls, and since nothing else in the project needs to change, it probably already defines ERROR_CANCELLED. Using that constant keeps the value in one place and names the intent. The numeric value stays 1223, so the filter behaves the same.

The pid check after the client connects casts clientPid to ulong before comparing it with (ulong)helper!.Id. That cast adds nothing, because the other operand is already ulong and clientPid converts implicitly. Dropping it leaves the comparison and the Failed path unchanged. I keep the cast on helper.Id, because Process.Id is an int. A test should pin down two things: cancelling the elevation prompt still yields Denied, and a mismatched pid still yields Failed.